Turning showBackdrop or showStars off hides the sky dome or starfield. Turning the option back on does not bring it back when the scene is rebuilt over existing objects, because nothing reactivates them. The toggles should work both ways on every rebuild, in every lesson scene.

Right now the backdrop builder only ever deactivates. The "Dome" and "Stars" nodes come from Node, which hands back existing objects on reuse (the code tracks _fresh for that). The code then calls SetActive(false) when showBackdrop or showStars is false, and nothing otherwise. So once a node has been switched off, a later rebuild with the flag set to true leaves it inactive. The mesh reassignment done on every build is then invisible. The fix is to drive the active state straight from the flag, with dome.SetActive(showBackdrop) and stars.SetActive(showStars), so the state always matches the setting. I prefer this over an else branch: it is one call, and it sets the state on fresh and reused objects alike.

The same pattern is copied into the scene scripts for the other chapters, so each copy needs the same one-line change. A test should build with a flag off, rebuild with it on, and check that the node is active again, and the reverse.